Every Android activity repeats the same OnCreate boilerplate: applying the selected theme, toggling fullscreen from the local setting, and sending an analytics screen view. The detail views also repeat toolbar setup and styling. The copies can drift apart, so this behaviour should live in one shared place that every screen uses.

In UserListsView.OnCreate, before base.OnCreate, I call SetTheme(ThemeHelper.SelectedTheme). Then I add or clear WindowManagerFlags.Fullscreen depending on LocalSettingsService.Instance.Various_DisplayAppInFullscreen. Then I send an analytics view with the hard-coded string "UserListsView", wrapped in a try/catch that only writes the exception when a debugger is attached. SettingsView and HomeView have the same block with their own strings. The detail views each copy an InitToolBar routine that sets the support action bar, enables the up button, and restyles the title TextViews. Every copy has to be edited by hand and can slowly change.

I'll move the screen setup into ThemeHelper as PrepareScreen(activity, name). It stays one call before base.OnCreate, because the theme has to be set before views are inflated. Passing nameof(UserListsView) keeps the analytics name tied to the class. I want the fullscreen branch and the swallowed analytics failure kept exactly as they are. Toolbar setup goes into a matching PrepareToolbar. The unused Toolbar aliases come out, and other activities still need checking. A test should confirm the theme is applied before inflation and that an analytics exception does not break OnCreate.